The Competitive prefix patches are hard to read because of names like WNNetworkPlayerBehaviourGetType, PascalCase locals and redundant nullable casts. Rename these locals to clear, consistent camelCase names across the prefixes and drop the noise. Behaviour must stay exactly the same.

In this prefix, once the local player is known, I look up the WhiteNoiseNetworkPlayerBehaviour type by name. I get that component from the player and read its private nullable selectedTeam field through reflection. The locals holding the type and the instance are named WNNetworkPlayerBehaviourGetType and WNNetworkPlayerBehaviour. The first sounds like a method call, and the second reads as a type name. I'll call them playerBehaviourType and playerBehaviour, which match the names I'm using in the sibling prefixes (serverBehaviour, localPlayer, spawnData).

The comparison selectedTeam == (Teams?)Teams.Monster carries a cast the compiler already applies, since lifted equality converts the enum operand to Teams?. Dropping the cast keeps the same semantics. A null selectedTeam still compares unequal to Monster, so that path still falls through to the code after the check. The reflection lookups, binding flags and return values stay as they are. No new test is needed beyond checking that team selection in the lobby behaves as before, including when no team has been chosen.